The file-format names used across the codebase are inconsistent. Callers refer to members such as Plx, Neuralynx, Text, EphysOnly, LabChartWriter and CSVwriter1, and to a selectiveSaveParameters argument, none of which line up with the file-format enum in DataStructuresBase or with the current header-writing signature. These call sites need to follow the unified names (PLX, NLX, CSV) so the project builds and recording writes Plexon files consistently.

In this file, the setup for saving picks a data file object by switching on the DaqMap's saveFileFormat. It matches against FileFormats.Plx and FileFormats.Neuralynx. Later, the Plexon header write passes a named argument selectiveSaveParameters: null. The shared enum is being reduced to a short set of names: PLX, NLX and CSV. The header-writing parameter is probably renamed to saveParameters. That leaves these references dangling. I keep the switch's behaviour the same: PLX builds a DataFilesPlexon, NLX still shows the "not supported yet" message and returns false, and anything else goes to the default branch as before. I only rename the case labels and the named argument, not the logic.

The other call sites move together. The CreateDataFiles callers currently pass EphysOnly or Text, and the multi-station format menu uses LabChartWriter and CSVwriter1. All of these become PLX or CSV. New tests write a PLX file via OpenForWriting and ReWriteHeaderForCurrentlyOpenFile, then read it back. Those tests should pin down that a PLX recording round-trips its headers, spikes, events and continuous data.